The reporting library no longer builds against the updated grid/style model or against PDFsharp/MigraDoc 6 (the netstandard build). The automatic column-width calculation relies on a text-measuring helper that MigraDoc 6 no longer provides, and it reads grid properties under names the model has since dropped. We need tables to keep sizing their columns from their text, using the document's Normal font, on Windows and on Linux servers where only free metric-compatible fonts are installed.

Today `ComputeColumnWidths` creates a new `TextMeasurement` from `migrdoc.Styles["Normal"].Font` for every cell and calls `MeasureString` on the cell text. It then adds 3 mm of padding and spreads merged widths across the following columns. MigraDoc 6 removes `TextMeasurement`, so I'll measure through PDFsharp directly. Before the column loop I build one measure context with `XGraphics.CreateMeasureContext` and one `XFont` from the Normal font's name, point size, and bold/italic flags, then call `measure.MeasureString(text, font)` for each cell. Bold and italic combine as `XFontStyleEx` flags. Building the context and font once avoids redoing that work per cell. The context's page size should not affect string widths. I expect the result to stay in points, which matches how `new Unit(m_width.Width)` already reads it, but I should check that against the old helper.

Constructing an `XFont` on the netstandard build needs a font resolver. The new resolver maps Arial, Times New Roman, Verdana and Courier New to Windows files or their Liberation/DejaVu equivalents. Any other family falls back to Arial, and styles are simulated when no styled file exists. I still need to check that it is registered before any report builds a table. Otherwise the first measurement fails.

The model renames also land here: `style.Width` becomes `ColumnWidth`, and `MergedColumns` becomes `JoinRight`. This matches the cell builders that now use `JoinRight`/`JoinBottom`. The clipping of merges that run past the last column stays as it is. Tests should check that widths for known strings are plausible and nonzero, that a bold Normal style measures wider, that over-long merges are still clipped, and that measurement works on Linux with only the Liberation and DejaVu fonts installed.